When an effect is spawned without a rotation, it should come out with the identity rotation, but it ends up with an all-zero, invalid quaternion instead. Any explicit rotation passed in should still be applied unchanged. The same fallback should work wherever this "omitted rotation" pattern is used.

Both spawn paths in EffectControl treat `default(Quaternion)` as "no rotation given" and fall back to `Quaternion.identity`. They do this with `localRotation != default(Quaternion)`. As I understand Unity's Quaternion equality, it compares by dot product against a threshold, not component by component. The dot product of any quaternion with the all-zero one is 0, so `!=` is always true. The fallback never fires, and the zero quaternion is written straight into `localRotation`.

I'll switch to `!localRotation.Equals(default(Quaternion))`, which compares the components exactly and is what the existing comment means. Making the parameter nullable would also work, but it changes every caller's signature. A quaternion that is nearly zero but not exactly zero still counts as explicit; that is acceptable.

The same check needs fixing in LetterModelPool and in CharacterPreLoader (the `new Quaternion()` form). The Vector3 checks nearby use a distance-based comparison, so they are probably fine for zero and can stay as they are.

Tests should cover three cases: omitting the rotation gives identity, an explicit rotation such as 90° about Y is kept, and identity passed in stays identity.